Enumerating all indices of a multidimensional array from a given start index is broken. In the two- and three-dimensional cases the inner counters go back to their starting values on every outer pass instead of zero, so indices such as {1,0,0} are skipped when starting at {0,1,1}. The general n-dimensional case yields one index even when a dimension has zero length, and does not account for the start position when counting steps. Flattening a multidimensional array can also copy the wrong number of bytes for some element types. All paths should agree and visit every index from the start onward.

The nested-loop walkers AllIndices_SharedArray_n3 and the two-dimensional one read their start counters from idx into i0, i1 and i2. They then use those as the lower bound of each loop on every pass. The doc comment already says so: starting at {0,1,1}, the inner loops restart at 1 on each outer pass, so {1,0,0} is never produced. What is wanted is an odometer that begins at idx and then runs on normally. I can get that by resetting the inner starting values to zero in the increment clause of the enclosing loop. The first pass then honours idx, and every later pass starts at zero. This keeps the loop shape intact and avoids a separate "first pass" flag. The n2 variant needs the same reset for i1.

The general path yields idx first and then does max - 1 odometer steps. It has two faults. If any dimension is zero, max is probably zero, yet idx is still yielded once, unlike the n2 and n3 paths. So I return early when max == 0. Second, the step count ignores where the walk starts. A non-zero start would run past the last index and wrap the carry. I compute the row-major linear position of idx, folding acc * arrayDimensions[d] + idx[d] over all numdims dimensions, and start the step counter there. The walk then stops after the last index. An all-zero start gives an offset of zero, so the default case behaves as before.

In the flatten helper, the byte count is products times Marshal.SizeOf(typeof(T)). That is the marshalled size, which for some primitives, probably bool or char, differs from their size in memory. Buffer.BlockCopy then copies too little or throws. Buffer.ByteLength(array) gives the actual byte length of the source, so I pass it straight to BlockCopy. The result array size stays products.

Tests should check that n2, n3 and general walks from {0,1,1} (and the 2-D analogue) produce every remaining index in row-major order up to the last, with no duplicates. They should check that a zero-length dimension yields nothing on every path, and that a start at the last index yields just that one index. For flattening, a bool or char multidimensional array should round-trip element-for-element, alongside the 3×4 double case.